When a job is saved while no employee is logged into the session, nothing confirms that inventory is still handled correctly. The item's quantity on hand should drop by the amount used. The tracking record should be credited to a real employee, the first one, rather than left empty. Otherwise stock counts and audit trails go wrong for unattended saves.

The existing test class already seeds a database folder, answers dialogs with a Timer, creates inventory items with Item, and reaches into session state through SessionProperty. That gives me what I need to cover the case where LoginEmployee is null when frmJob saves. The risk is that the save path reads the logged-in employee to stamp tblInventoryTracking.fkEmployeeId. With no login it could fail, write nothing, or leave the key empty. The wanted behaviour is to fall back to the first employee. I still need to confirm that the save code actually does this and does not just throw.

I capture the employee the seed logs in, assuming it is the first one, and then clear the session. I add a line item of 2 against an item holding 10, set the uiDescription label, and call btnSave_Click. The test asserts two things: quantity on hand reads 8, and exactly one tracking row exists, credited to that employee. Using Single also pins down that no duplicate tracking rows appear. The Timer is disposed before the asserts, and End runs in finally, so cleanup happens even when an assert fails.